IApplicationContext mixes implementation-class-name lookup with instance resolution and named connection-context lookup in one block. I want these concerns kept apart, so each can be read and maintained on its own. Callers, implementers and CommonContexts, which forwards its static calls here, must keep working as before.

Today the interface declares two groups of members. GetImplementClassBy overloads map a type, or a type plus key, to an implementation class name. Alongside them sit ResoloveInstance, GetContext, ResolveInstance<T>, ResolveInstanceList<T> and ResolveInstanceByKey<T>, which do something different: they produce instances or connection contexts. I will make the interface partial and keep only the class-name lookups in this part. The resolution members then move into a separate part of the same interface.

I prefer a partial split over a separate derived interface. A new interface would force every implementer and CommonContexts to change signatures. A split keeps IApplicationContext a single type with the same full member set. The odd spelling ResoloveInstance is unclear, but callers probably depend on it, so I will carry it over unchanged. What needs checking is that the other part declares exactly the five moved members with identical signatures, in the same namespace. A build of the implementers, plus any test that resolves an instance and a named context through CommonContexts, should confirm the contract is intact.